In the entry-point claiming loop of CircusTightRope, the local that holds the single bit for the current entry has the generic name `flag`. It sits next to `used` and `param.useFlag` and tells the reader nothing. I'd like it renamed so its role as this entry's bit in the `used` mask is clear. Behavior must stay exactly the same.

The loop walks m_EntryPoints by index and computes a local, `flag`, as one shifted left by the entry index. It does three things with that value. It skips the entry if the bit is already set in `used`, it ORs the bit into `used` when claiming, and it stores the bit in `param.useFlag`. The name `flag` is vague, and it is easy to confuse with `useFlag` or to read as a boolean. Naming it for what it is, the use bit for this entry, makes the mask logic readable. A name like `mask` would clash conceptually with `used`, which is itself the mask, so I'm choosing `useBit`.

This is a pure local rename. I have to update the declaration and all three uses inside the loop body and nothing else. The shift, the skip condition, the distance check against ENTRY_DISTANCE_LIMIT_SQR and the m_PlayingTime draw all stay as they are. No test needs to change. Any existing behavior check, that claimed entries are skipped and `param.useFlag` matches the entry's bit, should still pass unchanged.